When the Sogou site lookup gets a non-OK status, for example when the host can't be reached, the command still looks as if it worked. Nothing is reported. A failed lookup should show an error to the user, write no output variables, and report failure. This lets scripts tell a failed fetch apart from real "未获取" results.

Right now the command for getting site info from Sogou only parses when CurrentStatusCode, lowercased, equals "ok". Any other status skips the parsing block. Execution then falls through to the part that writes the outputs in GetHelp order: rank, creation time, expiry time, site name, company name, ICP number. So a failed request ends the same way a successful one does, and the caller is never told. The fix is an else branch on that status check. It calls WriteError with "从搜狗site指令中获取站长信息发生错误" and the status code, then returns false before any output is assigned. I'm not defaulting the fields to "未获取" instead, because that would look exactly like a page that loaded but had no matches. I also need to update the comment above the check.

The test should run the command through WebSites.RunUnreachable against an unreachable host. It should assert that the output contains the error text and that c1 was never set. The existing OK-path assertions stay as they are.